The comments on the research interface describe units and contents that implementations no longer follow. Duration and RemainingTime are documented as seconds, and Filtered as one gap-filled value per second. Plugin authors reading these comments would compute timings and size buffers wrongly. The docs should state the units and meaning that implementations actually use, so that plugins stay consistent with the consumers of this interface.

Today the interface says Duration is in seconds and RemainingTime counts down seconds until the stop. The new Research class takes its duration in milliseconds. It keeps CountDown in seconds, rounded up, and computes RemainingTime as the countdown in ms plus Duration minus the elapsed ms. So the unit comments on Duration and RemainingTime have to say milliseconds. CountDown stays in seconds, and its comment is right as it is. RemainingTime is no longer a "count down or remaining" value: during the NotReady phase Research sets it to 0. So I describe it only as the remaining time until the stop. It is also 0 when Duration is 0.

The Filtered summary promises one value per second with gaps filled in. In the new model, plugins hold the R-R intervals in ms from the last data packet and clear it for each packet. I rewrite both the summary and the trailing comment to say that. I leave the RRD note as it is. I should still check that consumers, such as any charting or report code, no longer treat Filtered as a per-second series. A test should show that Duration and RemainingTime behave in ms, as ResearchGoesThroughItsStates already does.